The scripted test step that handles the new-unit announcement folds waiting, clicking and checking the next mode into one lambda, and it clicks on every poll once the timer passes 2 seconds. It should tap once, only when the screen is ready, then wait for the main event mode.

Right now one step polls the state each tick. While Mode is ML_NEWUNIT and ET.TimerForUnitGet is at least 2.0f, it calls Click(320, 240) again and again until Mode leaves ML_NEWUNIT, and the step ends once Mode becomes EV_MAIN. That means repeated clicks while the screen is changing, and any stray click could reach the next screen. It also differs from the rest of the script, which is built from small single-purpose steps.

I am splitting it into three steps. The first waits for the timer to reach 2.0f. Then a Tap at (320, 240) runs, finished once Mode is no longer ML_NEWUNIT, which I expect to be the tap helper's retry-until-condition form; I still need to check that. The last waits for EV_MAIN. The existing Check that IsUnitKoyou[3] is 1 and IsEventEnd[1] is true stays put, so the test still pins that the unit is recruited and the event ends after this one dismissal.